When the schema transformation walks a content model, element references (ref= to a global element declaration) are not followed. The code resolves the type straight from the referencing particle, so a referenced complex element is probably handled as if it had no type or as a simple element, and its children are not generated. This happens both in the choice/sequence path and in the loop over items. Referenced elements should be resolved to their global declaration and generated like inline ones, including repetition for complex types.

Today, in the choice/sequence handling, I take the particle as an XmlSchemaElement. I pass it to SchemaUtilities.GetSchemaTypeFromElement to decide whether it is complex, and I hand it on to ParseXmlSchemaElement once per instance. The item loop further down does the same: it gets the type from the particle and skips or handles things based on that. A particle written as ref="x" has a RefName and no type or name of its own. So the type lookup probably fails or yields nothing useful, and the parse works on an empty shell and not the real declaration.

The fix is to resolve the target when RefName is not XmlQualifiedName.Empty. I do that with SchemaUtilities.GetSchemaElementFromSchemaSet against this.schemaSet and keep the particle itself otherwise. That resolved element feeds the type lookup and the recursive parse. I deliberately keep calling GetMaxInstanceCount with the original particle, not the resolved one. Occurrence constraints (minOccurs/maxOccurs) live on the local reference, and global declarations cannot carry them. Passing the resolved element would lose the repetition the schema author asked for. That is why the item loop needs two variables, the particle and the resolved element, and not a single reassignment.

Edge cases include a RefName that does not resolve in the schema set. What GetSchemaElementFromSchemaSet returns then still needs a look, since a null would flow into GetSchemaTypeFromElement. In the item loop the existing null-type check may cover it, but the choice path has no such guard. Tests should cover three things. A sequence with a referenced complex element and maxOccurs above one should produce multiple populated instances. A choice whose first element is a reference should generate the referenced content. A plain inline element should behave exactly as before.